When a Clarion report with TOTAL fields is converted, every total becomes a summary that runs per group. A total marked PAGE should reset on each page, and a total with no PAGE and no RESET should run over the whole report. Only a total with RESET should follow its break. Today page and report totals come out wrong in the converted report, so the numbers they print are incorrect.

Right now the converter binds each total to the field named in its Use. For XRLabel controls it also sets a summary, and it always sets Summary.Running to SummaryRunning.Group. The comment above it even says the summary "runs per group". The TotalDescriptor already records whether the total had PAGE and what its Reset target is. So the fix is to choose the running mode from those values. PAGE maps to SummaryRunning.Page. A non-null Reset maps to SummaryRunning.Group. Anything else maps to SummaryRunning.Report. I check PAGE first, so a total that somehow has both gets page scope. I'll update the comment too, so it no longer claims the summary always runs per group. I'm not matching the Reset name to the actual group band here. The group footer the label sits in already decides which group it follows. Non-label controls still get no summary at all, as before.

The test should build a small TXR with two totals. One is a CNT total with PAGE, shown in the page footer. The other is a CNT total with RESET(Brk), shown in the break's footer. The test converts that TXR and loads the resulting report from the library. It then checks that the page-footer label runs per page and the group-footer label runs per group. A report-scope case would be a good follow-up.